Batch processing cannot tell which parameter-sync configuration source a given batch item belongs to. Rules of different types get mixed up when several sources are batched together. Each source should be able to say whether an item is one of its own rule types, so items are routed to the correct source.

ParameterSyncData currently implements IBatchableConfigurationData. It can turn a string back into a ParameterSyncDataRule through DeserializeBatchableConfigurationItem. It has no way to answer whether an arbitrary IBatchableConfiguration item belongs to it. The class carries a ContainedRuleType, which probably means several ParameterSyncData instances coexist, one per rule type, and a type check on the item alone cannot tell them apart. I'm moving the class onto an interface I'm calling IBatchableConfigurationSource, which probably replaces the old data interface across the project. I'm adding IsForBatchableConfigurationType. It accepts an item only when it is a ParameterSyncDataRule and its RuleType equals this.ContainedRuleType.

Matching on RuleType rather than just the CLR type is the point. Otherwise every parameter-sync source would claim every rule. The pattern match also returns false safely for null or for foreign item types. The interface definition and every other implementer need updating, and the batch code that chooses a source needs to call the new check. That code still needs a look. A test should confirm that a rule with the matching RuleType returns true, that a rule with a different RuleType returns false, and that a non-ParameterSyncDataRule item also returns false.